The pong display can draw a ball and paddles that do not belong together. This happens when the simulation thread sends a new position while a repaint is running. The result is torn or flickering frames. Each frame should show one consistent set of positions, and the rectangles should only be changed on the control's own UI thread.

Right now `Update` runs on the simulation thread and assigns `ball`, `leftPaddle` and `rightPaddle` directly. After that it posts only `Invalidate` to the UI thread with `BeginInvoke`. `OnPaint` reads those same fields on the UI thread. So a paint can see a new ball with old paddles, or a mix of two updates, because nothing orders the writes against the reads. `Update` also reads `Width` from the simulation thread, which is control state that belongs to the UI thread.

My fix is to move the three assignments and the `Invalidate` call into the delegate passed to `BeginInvoke`. The parameters are captured per call and never reassigned, so each posted delegate applies one complete update. Because it runs on the UI thread, it can never interleave with `OnPaint`, and `Width` is read there too. I prefer this to adding a lock around the fields and OnPaint, since marshalling keeps all control state on one thread. One side effect: when `IsHandleCreated` is false, the fields no longer change at all. Before, they were still stored, so the first paint after the handle exists probably shows defaults until the next update arrives. A test should call `Update` from a worker thread and check that the rectangles change only on the UI thread, and together.